In the trackball camera's ProjectToSphere, the local that holds the squared length of the input point is named P2. The name says nothing about what the value is and makes the on-sphere test and the rescaling harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

ProjectToSphere takes a 2D point and builds a Vector3 with Z set to zero. It then stores p.LengthSquared() in a local called P2. If that value is below 1.0f, the point lies on the trackball, and Z becomes the square root of one minus it. Otherwise X and Y are divided by its square root, which pulls the point back toward the unit circle. The only trouble is the name: P2 reads like a second point, not a squared length. Other files in this cleanup are getting the same kind of rename.

I'm renaming it lengthSquared. That matches the method it comes from and makes the `< 1.0f` test read as a unit-circle check. I thought about also computing the square root once in the else branch, but that would be a change to the logic and goes beyond a pure rename, so I'm leaving it. The variable is local, so no callers are affected. A point inside the unit circle, one exactly on it, and one outside should give the same outputs as before.